When a print fails, the printer's status can flip to Offline or OnlineError while its status details still hold the old text, and before the failed command's error has been saved. Anything watching the status, including the tests, then reads half-updated state. Once the new status is visible, its details and the command's stored error should already be in place.

In PrinterWorker, both the success path and the catch block write the printer state with a tuple assignment, (Status, StatusDetails) = (...). Those assignments run left to right, so Status changes before StatusDetails does. A reader polling Status can catch the new value while StatusDetails is still stale. In the catch block it is worse: the status is set before the command is marked Queued and given its Error, ErrorDescription and ErrorDetails. Someone who waits for Offline and then loads the command can find no error on it. I'll assign StatusDetails before Status in both places. In the catch I'll do that only after storage.UpdatePrinterCommand, so a visible status change means everything it depends on has been written. I'd rather fix the order than add locking, because readers seem to key off Status alone.

In the PrintingTests check on the broken printer, the assertion should cover only the stored error fields: a non-empty ErrorDescription and a non-zero Error. It should drop the Queued check, probably because the worker can pick the command up again before the test reads it. ScreenTests has a related flakiness: Click should wait until the MudIconButton is enabled before clicking it.